The helper assignment offer in HelperAssigner still depends on the old screen singleton and the central screen facade. It opens the overlay through the facade. It treats the overlay as open whenever its game object is active. Other overlays now open themselves and stay active while hidden, so that activity check no longer says whether the offer is on screen. Walking away from the helper should close the offer only when it is actually showing. Opening and closing should use the same screen API as the rest of the UI.

Right now HelperAssigner gets the overlay through ScreenOverlayAssignHelper._pInstance and opens it with ScreenFacade._pInstance.ShowScreen(overlay). On trigger exit it hides the overlay if gameObject.activeInHierarchy is true. The exit callback unsubscribes through the same _pInstance accessor. The other screens are moving to an Instance accessor and a ShowScreen method on the screen itself. Some of them, like the extra-helpers and zombie-hoarde offers, deliberately keep their game object active while hidden. So "active in hierarchy" stops meaning "visible", and this overlay may behave the same way. I'll switch to ScreenOverlayAssignHelper.Instance, call overlay.ShowScreen() directly, and gate the hide on overlay._pIsShowing. That asks the screen whether it is showing, rather than guessing from object state. I still need to check that the overlay type exposes _pIsShowing and ShowScreen through its base class.

The unsubscribe in OnScreenOverlayAssignHelperExit has to use the same accessor as the subscribe. Otherwise the handler could stack across repeated triggers. The cooldown and the _pDecision check stay as they are. A test should confirm three things. Leaving the trigger while the overlay is hidden does not call HideScreen. Leaving while it is showing does call it. A YES decision assigns the helper exactly once, even after several enter/exit cycles.